In RoleController, a few members carry throwaway locals that only make the code noisier. The action-availability property compares isBattleStart against a local flag that is always true, and GetPart stores its result in a temporary before returning it. Both should read directly, with behaviour unchanged.

The property in RoleController returns true when the component is enabled, the role is neither dead nor stopped, the battle has no result, and GlobalBattleManager.isBattleStart is true. The last check compares against a local, _NullObj, that is set to true and never changes. Its name says "null", which misleads a reader into thinking a null check is happening. I'll compare isBattleStart to true directly. I'm keeping the explicit "== true" rather than dropping it, so the expression is exactly equivalent and the condition stays easy to see. The comment above the getter already notes that GameWorld.GlobalBattleManager must exist, and that dependency does not change.

GetPart copies mRolePartsController.GetPartRegister(iPartID) into _PartRegister and immediately returns it. Returning the call directly does the same thing. It is still virtual, so overrides are unaffected. The same kind of cleanup is going into GameNpc, BattleManager and FixedAudioListener. Nothing new needs a test, but existing battle tests covering whether a role can act, and part lookup, should pass unchanged.